When an image preview is opened through the generic open call with a page to pop back to, that page is ignored. The preview simply stacks on top, so going back lands on the task detail again instead of the page beneath it. The preview should take the target page's place.

The generic OpenAsync<TViewModel> overload takes popToVm but calls the non-generic OpenAsync with only the type, parameter, init callback, asRoot and fullScreen. The argument is silently dropped. Any caller using the typed form with popToVm therefore never pops before opening. The fix is to pass popToVm through as the final argument. I prefer that over having callers switch to the Type-based overload, because the generic signature already promises the behaviour. I assume the non-generic overload already handles popToVm correctly. That still needs a look if the test fails.

The existing Android test opens the preview from Home, which can't tell a pop from a push. I'll have it open "Count the cash registers" from the menu, wait for DistributedTaskDetailPage, and then open the preview with popToVm set to DistributedTaskDetailViewModel. After one back press, neither the preview nor the detail page should be showing, and the dashboard should be.